The tree view model, and several other view models, use enum member names that do not match the domain types they use. The tree's spacing choice, the outline row kinds, merge refusals, problem kinds, relation kinds, website scopes and historical gap kinds are all affected. The UI project probably no longer builds against the domain. I want every reference to point at the member that means the same thing. The outline must keep its details, link labels and sibling checks. The saved spacing setting must keep the same stored text.

In the tree view model, the spacing choices and the spacing setting handler use TreeSpacing.Spacious. The outline builder and the sibling-branch check use OutlineRowKind members called Heading, Couple, Partner, Sibling, HalfSibling, Parent and Child. Those names do not line up with what the domain enums now offer: TreeSpacing has Symmetrical, and OutlineRowKind has Header, Partner, OtherPartner, AncestorSibling, Sibling, Ancestor, Descendant, Focus and so on. The same kind of mismatch runs through the merge, problems, quick actions, website export and places view models. So the fix is to rebind each reference, and the UI logic itself stays as it is.

The trap is that some names exist on both sides with a different meaning, so I can't match them by spelling. The old outline Sibling case adds "sibling of" a related person. That is a sibling of an ancestor, so it becomes AncestorSibling. The old HalfSibling case adds the "half-sibling through" text, and in the domain that row is now just Sibling. Old Partner, which adds "partner of" someone plus a date span, becomes OtherPartner. Old Couple, which only shows the marriage date, becomes Partner. Parent and Child become Ancestor and Descendant, and Heading becomes Header. If I left Partner and Sibling in place because they still compile, they would quietly show the wrong details on the wrong rows.

The link-label rule needs the same care. Non-birth pedigree labels go on the four relationship kinds: Ancestor, Descendant, AncestorSibling and Sibling. The parent-side flag passed to LinkLabel now tests for Ancestor. In the sibling-branch check, the outline hides a descendants branch when a row for that person is a sibling of either kind, so the pair there becomes Sibling or AncestorSibling. It doesn't stay as the old pair with one member now meaning something else.

For spacing, I rebind only the enum value. The user-facing label stays Texts.Tree.SpacingSpacious. The handler still writes "spacious" when the choice is Symmetrical and "compact" otherwise, so existing saved settings keep loading. I don't want to rename the stored string, because that would break settings people already have.

Elsewhere I follow the same rule, mapping by meaning. In OutlineRowViewModel, IsHeader tests Person today while its comment says it is true only for Person. It should test Header, and the comment should say so. The Number property's Collapsed case has no counterpart, so only Header shows "+". That view model's heading parameter can default to empty, since person rows don't need a heading. ProblemFixChoice.IsEditable compares against ProblemKind.People, but its comment says it concerns surnames, so it should be SurnameInCapitals. The problems view model maps UnsureDate to DateCanBeRead, ExtraSpace to ExtraSpaces, MiscapitalisedSurname to SurnameInCapitals and MisplacedPrincipal to RelationshipRoleInGroup. The others are simpler: QuickActions uses Father, Mother and Parent, website scope Both becomes AncestorsAndDescendants, merge refusal SameAncestor becomes Ancestor, and the gap kinds become NotKnown and SpansChange. Other callers of these enums probably need the same review.

Tests should build an outline that holds one row of each kind and check the details on each. Ancestor siblings should get the "sibling of" text, siblings the half-sibling text, other partners the "partner of" text plus a span, and partners only the marriage date. Non-birth pedigrees should carry a label on exactly the four relationship kinds, with the parent form only on ancestors. Header rows should produce a heading and "+". A descendants branch should count as hidden when a sibling or ancestor-sibling row exists for that person. Choosing Symmetrical should store "spacious".